In GameEntity, the boolean parameter of GenerateEffect is called "flag". That name says nothing about what it does, so callers and readers have to open the body to learn that it destroys the effect once its animation clip finishes. Give it a name that states this behaviour so call sites and the doc comment explain themselves.

GenerateEffect instantiates the effect prefab under frontEffectLayer and plays the clip named by type. When the bool parameter is true, it hooks the animator's AnimationCompleted to a delegate that destroys the effect object. That parameter is named "flag", and the summary comment has to explain it as "flag destroys it when its clip ends". I'm renaming it to autoDestroy and updating the comment and the if-check to match. The signature, the default for follow, and the behaviour all stay as they are.

I considered swapping the bool for an enum or splitting the method in two. That would force edits at every call site for no change in behaviour, so a rename is the proportionate fix. Positional callers are unaffected. Any caller that passes the argument by name (flag: true) would stop compiling, so I still need to search the project for that. There's no logic to test, and a clean build is enough. The same cleanup pass also fixes the "rander" loop variable name in PickUpController.